In the audio export's smart sequence window, the handler that turns plus and minus keys into value changes still uses the old change-value names: Increase, Decrease, Unchanged, InsertWord1Plus and InsertWord1Minus. The names are being brought into line with the small-step, large-step and no-change wording that other stepping keys use. This handler has to follow so the project builds and each key keeps its present meaning.

ChangeValueOfKey reads the modifier state and the key code. In the first branch shown, plus (Add or Oemplus) gives Increase and minus (Subtract or OemMinus) gives Decrease. In the Ctrl branch (0x00000002, commented "Wort+/Wort-"), the same keys give InsertWord1Plus and InsertWord1Minus. Any other key, and any other modifier combination, gives Unchanged. The members of cSmartAudioSeqElem.nChangeValue are being renamed to match the vocabulary the general stepping-key code now uses. There, nKey goes to AddSmallStep, SubSmallStep, AddLargeStep, SubLargeStep and None. The old names no longer resolve.

I keep this to a one-to-one rename and leave the switch structure alone. Increase becomes AddSmallStep, Decrease becomes SubSmallStep, the Ctrl word variants become AddLargeStep and SubLargeStep, and every Unchanged becomes None. That includes the two inner defaults and the outer default, so no fallback path is missed. The Ctrl case still means "word" steps per its comment. Calling it the large step is a name change only. Whatever uses these values in cSmartAudioSeqElem probably needs the same rename and a check that each renamed member does what the old one did. A test should pin the full mapping: plus and minus, with both the keypad and Oem codes, under each modifier branch. It should also check that unrelated keys and other modifiers return None.